The grid combo columns on this asset screen, and on many other screens, choose their display style from a combo-type setting whose values are inconsistent and hard to read. Several values seem to mean the same thing under different names, so it is unclear what each one does. The set of choices is being cut down to a few clearly named ones. This screen has to follow without changing how it looks: the warehouse column keeps showing the name, and the unit column keeps showing the code.

This grid setup uses SetComboMultiColumn in two places. For FNWHID, backed by HR_INV_WAREHOUSE, it passes ComboComType.OnlyDisplayName. For FSINVUNIT, backed by HR_INV_UNIT with FSUNIT as the key, it passes ComboComType.OnlyDisplayCode. Elsewhere in the solution, callers pass a wide range of values for what appears to be the same intent: COMBOBOX, Repository, RadioGroup, Labels, StaticData, GRID_COMBO, Combo, OnlyValue, TextBox and WithTextName. Those call sites are all moving to ComboComType.NameOnly, so the enum is probably being reduced to a small set. Once that happens, the old member names here will probably stop compiling.

I map each call by what it is meant to display, not by its old spelling. OnlyDisplayName clearly means "show the name", so it becomes NameOnly, the same as the other screens. OnlyDisplayCode means "show the code". Turning it into NameOnly as well would change what users see in the unit column, so it becomes IDOnly. The other arguments stay as they are: the table names, "HR_INV_WAREHOUSE" and "FNWHID", "HR_INV_UNIT" and "FSUNIT", and the trailing false.

Some things still need a look. I need to confirm that IDOnly really renders the key value the way OnlyDisplayCode did, and whether any remaining callers still use the removed names. A test should check two things on this form: the warehouse cell shows the warehouse name while storing FNWHID, and the unit cell shows the unit code. It should also confirm that both columns keep their editable and required behaviour.